The app needs to know the device's country from its coordinates, but the Google geocoding response models can't be deserialized fully today. Results, their address components and the viewport bounds have no classes. Country detection depends on reading those components.

The GoogleApis models file already holds a lat/lng pair class ending with Latitude and Longitude mapped to "lat" and "lng". It also has a Northeast type. But it has nothing for a single geocoding match or for a viewport's southwest corner. So Json.NET cannot map the "address_components" list, and the country can't be read from it. The new Location type in Fenrolix.Interfaces carries a CountryCode, and that has to be filled from this response.

I'll add Result with only AddressComponents mapped to "address_components", since the country lives there. I'll add Southwest alongside Northeast, and Viewport holding both. I'm keeping Southwest separate rather than sharing one lat/lng type, to match how Northeast is modelled.

AddressComponent is probably already defined in this file. That still needs a look. The containing response and whatever maps the components to a CountryCode also need checking. A test should deserialize a sample reverse-geocode payload and assert the country component and the viewport corners come through.